The special-offer panel, like its sibling panels, allocates all its display elements (button sprite, timer background and timer text) through one unclear accessor on the game world. Nothing in the code says what that accessor returns, and images and text labels are not kept apart. Text elements should come from the world's HUD pool and image sprites from the sprite pool, matching the other panels that are moving the same way.

Right now the constructor calls stage.Game.World.get_C().C() three times. Once for buttonSprite, once for timerBackground and once for timerText. It then sets a texture or font, a depth offset from the depth argument, and a position. The timer text also gets a colour chosen by SharedState.Side. Because everything goes through get_C(), a reader cannot tell which pool an element lives in. The text label also ends up grouped with the plain images. The same pattern repeats in the purchase, reward, hint and campaign-map code, so I'm fixing it in the same way everywhere. I'd rather call the world's named members directly than keep get_C() and explain it in a comment, because a comment can drift from the code.

The two images, buttonSprite and timerBackground, will come from World.LabelPool. timerText will come from World.Hud. The calls that follow must still compile against what each pool returns. timerBackground is still assigned to the TB local widthTarget, so LabelPool.C() probably needs to return TB. timerText gets both a font and String.Empty through set_L, and a colour through set_F, so that needs a look against Hud's element type. Depths, textures, positions and the side-dependent colour should stay as they are. A test should build the panel for each side and check which pool each element comes from. It should also check the text colour, and that the depth and position values have not changed.